In an online game, a seat the server's AI plays is created as an ordinary player. Clients then treat it like an account, so its small profile shows real-looking figures and a friend request. Such seats should be recognised as AI seats whose moves come from the server.

CreateNewGame builds one Player per seat from the PlayerIdNamePic list. It copies only Id and Name and sets Gold to StartGold, so every seat comes out as a human player, even when matchmaking filled it with the server's AI. The seat data has no way to say "this is the AI", so nothing downstream can tell. The remedy is to carry that mark on the matchmaking seat and then, while building the game, set both IsAI and ClientAI from it. I am setting ClientAI as well, not only IsAI, because the rules must not try to play this seat themselves: its moves arrive from the server. ClientAI is JsonIgnored, so it is not saved. That seems fine, but how a reloaded online game restores it still needs a look.

The ClientAI doc comment has to be widened to cover online games, and the CreateNewGame summary should mention AI seats. The profile test should confirm that tapping the AI seat shows "-" for games won and no FriendButton.